The ellipse snapping code has leftover locals that are computed and never read. These are the normalised coordinates and implicit value in the distance solver, two placeholder points, and a start point fetched from the ellipse along with its x-offset. They clutter the math, mislead readers and cost needless calls. Remove this dead state without changing any snapping behaviour.

In the point-to-ellipse solver, after setting resX and resY to zero, the code squares the semi-axes into a and b. It then builds xp, yp, and c, the implicit value of the query point, plus two OdGePoint3d values X0 and X1. The comment above c says it is negative inside the ellipse, which suggests an inside/outside test, but nothing later in the method should depend on it. The real work starts from r = Math.Sqrt(a*x1*x1 + b*y1*y1), which brackets the Lagrange root. Before deleting c, X0 and X1, I'll have the compiler confirm that nothing further down reads them. I'll also cut the comment back to describe only a and b.

In the method that builds the local frame, the code fetches the ellipse start point through getStartPoint into startPoint and computes dx, and dx is never used. The frame comes entirely from eyeToCurrentCenter and the major-axis angle. The sibling snap code has the same dead trio of startPoint, getStartPoint and xPt, so I'll clean both places together. getStartPoint writes into a local that only the unused offset reads, so dropping it should not change results. Existing snap tests that compare nearest and farthest feet and osnap points for rotated and translated ellipses should pass unchanged.